Several fields decoded from Corti OAE device sectors come out wrong. The TE test target pressure is far too large. The probe serial is returned only when its word is zero, which is backwards. Afternoon and midnight times from the device clock map to the wrong hour: 12 P turns into 0, and 12 without P stays 12. Reading from the serial port also hangs forever if the device sends nothing, whatever ReadTimeout is set to. All of these should decode correctly, and reads should give up after the configured timeout so a silent device cannot freeze the application.

The TE target pressure is computed as 20·log10 of word 137 times 2^23, plus 92. Word 137 appears to be a fixed-point fraction, so it needs scaling down by 2^-23. Multiplying by 2^23 instead of 2^-23 inflates the decibel value by about 277 dB. The fix is the sign of the exponent. The Blocks assignment next to it stays as it is.

ExtractProbeSerial returns null when word 149 is non-zero, so a real serial is never read and a zero word gets decoded into blank characters. Its doc comment says "null unless word 149 is zero," which matches the bug. The intent must be that zero means no serial, so I invert both the condition and the comment.

For the clock, word 91's upper byte flags 'P'. The current code adds 12 for P and wraps 24 to 0, so 12 P (noon) becomes midnight, and 12 without P stays 12 instead of becoming 0. I keep the add-12 path, but map 24 back to 12. I also add an else branch that turns a non-P 12 into 0. Hours 1–11 without P are unchanged, and the later DateTime constructor still sees hours in 0–23. The comment needs rewriting to describe this. Tests should check that 11 P gives 23, 12 P gives 12, 12 without P gives 0, and 1 without P gives 1.

ReadNextByte polls BytesToRead with 10 ms sleeps and never exits the loop until a byte arrives. That means ReadTimeout only matters once data has arrived. I could switch to a blocking port.ReadByte, but the loop is already there and the read after it is wrapped in a try. Adding a waited counter in 10 ms steps is less disruptive. When ReadTimeout is not InfiniteTimeout and the counter reaches it, the method throws a TimeoutException. The count ignores time spent in BytesToRead and sleep overshoot, so the real wait will run somewhat longer, which is acceptable. Callers probably already expect TimeoutException from SerialPort reads, but their handling still needs a look. A test with a mock port could show that a finite timeout throws, and that bytes arriving within the timeout are still read.